The pesticide application report (RelatorioDeAplicacoesDeDefensivos) fails with a null reference error when a stock item's input info has no indications of use. Such items should still appear in the report instead of causing the whole report to fail.

Right now the reader takes itemDeEstoque.InfoInsumo.IndicacoesDeUso, filters out entries whose NomeComumDoAlvoBiologico is null, projects each into an IndicacaoDeUsoDTO, and calls ToList on the result. When IndicacoesDeUso itself is null, the Where call throws, and the report fails. This probably happens for inputs that were registered without any biological target data. The principiosAtivos assignment just above already uses ?.ToList(), so a null-conditional fits the way the surrounding code is written.

I'll make the Where chain null-conditional and add ?.ToList(). When the source is null, I'll fall back with ?? to whatever itemDeEstoqueRelatorio.IndicacoesDeUso already holds, rather than setting it to null. That way any default the DTO initializes is kept. Whether the DTO actually starts with an empty list still needs a look. A test should cover a stock item whose IndicacoesDeUso is null and check that the report builds without throwing. It should also check that items with indications still come through with null target names filtered out.